The friend character sheet opens blank. The setup call stores the friend's login GUID, character ID and name, but nothing ever fetches the friend's hero. The stats, equipment slots and weapon skill panel stay empty. It should show the hero the server returns for that friend: its level, the items it wears, and the stats and weapon skill that follow from them. Looking at a friend's hero must not add it to the player's own character list.

Right now `UpdateUI` only stores `m_strLoginGUID`, `m_iChrID` and `m_strPlayerName`. `_BeginInfo` and `UpdateFriendInfo` are empty, so `m_TargetCharacter` is never set and the equip, stats and skill updates have nothing to show. The server already answers with the friend's heroes and their items through `GameServer.GetFriendHero`, and `CHR_INFO` now carries an `items` list. So I start the request from `UpdateUI` through `_BeginInfo`, deserialize the JSON into a `CHR_INFO` held in a field (with `IncludeFields`, because `CHR_INFO` uses public fields), and finish through `_EndInfo`. I assume `_EndInfo` ends up calling `UpdateFriendInfo`, but that needs a check.

The friend's hero must not come from the player's character or item lists, because its items belong to the server's answer and not the player's inventory. So I build it with `DDPlayer.CreateCharacter(id, level)`, which I expect not to register it in `characterList`; that needs confirming. I then construct an `IEquip` for each item, mount it on that character, and put it in the head, body or weapon slot by `m_EquipInfo.part`. Parts other than those three are ignored, and an empty items list leaves the slots empty. After that I call the existing `UpdateEquip`, `UpdateStats` and `UpdateSpecifyWeaponSkillInfo`.

A test should check the stat and bonus labels, the weapon skill name and power pivot, and the three equip names. It should also check that a `Character_11004` child exists under `DDPlayer` while `characterList` stays empty, and that closing destroys both that hero and the sheet.